The adaptive monitoring tab of the fixed-limits alarm editor no longer fits the project's current role model. Its selection, add/remove and mode radio buttons are still gated on the old Supervisor role, so the intended operator-level users cannot edit these settings. Its bare references to the DMS resource strings are also now ambiguous with another resources class in scope. The editor should compile cleanly, show the same dialog title and tab title as before, and grant edit access to the operator-level role that now takes Supervisor's place, consistent with the other DMS parameter panes.

In this editor the constructor builds the adaptive monitoring inputs dialog once and sets its title from `Resources.FixedLimitsAlarm_AdaptiveMonitoringInputSelectionBoxTitle`. `EditorName` formats `FixedLimitsAlarm_AdaptiveMonitoringTabTitle` with the alarm name and `FixedLimitsAlarm_AdaptiveMonitoringTabName`. `RegisterControls` ties six controls to `LantariaRole.Supervisor`: the input selector, the add and remove limit buttons, and the three radio buttons for adaptive monitoring, none and trip multiplier. The trip multiplier text box is registered separately by the property name it edits, and that stays as it is.

There are two problems, and they are probably linked to work elsewhere in the solution. First, the role enumeration appears to have been reorganised. Sibling panes now move from Supervisor to `SystemOperator` and from Expert to `Service`, so this file has to follow or its role gating points at a role that no longer fits. Second, the short name `Resources` is ambiguous here. Another resources class, probably the `LantariaConfigurator.Properties.Resources` that other panes already name explicitly, seems to be reachable by the same short name. So every use of the DMS resources has to say which class it means.

I could add a using alias for the DMS resources class, or move one of the imports. I'd rather write the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each use. The other panes are being changed the same way, so the whole assembly reads alike. It also can't be broken by whatever namespaces get imported later. For the roles I swap the name directly and keep the role tied to each control, instead of switching to the property-name overload. The radio buttons and buttons are not bound to one alarm property, so registering them by role is still the right fit. I keep the comment's intent, but it still names the Supervisor role and should now name the operator-level role. The resource keys themselves stay the same, so the texts users see should not change.

Other files need the same treatment: every bare `Resources` in DMS controls and panes, and every registration that passes Supervisor or Expert. The relay pane's `nameof(Resources.…)` keys need a look as well, because `nameof` resolves the same ambiguous name. A test should check three things. A user in the operator-level role gets the six adaptive monitoring controls enabled, and roles outside it do not. `EditorName` still puts the alarm name and the tab name into the title format. The dialog title still comes from the DMS resource string.